The servo calibration window still switches on the old device names ENCODER_TWIN, JB and HID. The device type now uses Pedestal, Overhead and Mip, the same names the device picker offers, with MIP now spelled Mip. A servo on any of the three current devices should load its saved range into the slider and the Min/Max boxes when the window opens. Setting Min or Max should store the value under that device and output, as before. The code and its comments should use the current device names, so the window builds and behaves as it did before the rename.

The calibration window does its work in three places: when it opens, when the minimum is set, and when the maximum is set. Each one switches on `_servo.Device` and then on `_servo.OutputIndex`. The device cases are named `DeviceType.ENCODER_TWIN`, `DeviceType.JB` and `DeviceType.HID`. The opening comment says only those three are handled. Any other device, or an output index outside 0 to 2, keeps the designer defaults: slider 0 to 150 at 75, Min 150, Max 200, and the settings stay untouched.

Elsewhere the device type now uses `Pedestal`, `Overhead` and `Mip`. The picker in the device setup form adds exactly those three, and `MIP` is being renamed to `Mip` there, with its configuration moving to `MipDevice`. If the old names are gone from the enum, this form no longer compiles. If they survive as extra members, a servo created against one of the current devices never matches any case. In that case it silently falls back to the defaults and nothing is saved. Either way the calibration window is broken for every real device.

The fix is to rename the case labels in all three switches rather than restructure anything. The mapping I'm using is ENCODER_TWIN to Pedestal, JB to Overhead and HID to Mip. Each branch then keeps its settings keys and slider arithmetic exactly as they are, so a servo's saved calibration lands where it did before. I'm not merging the Overhead and Mip output-0 branches, even though they carry the same steps, such as writing `SdktgaugeACCUmin` or `SdktgaugeACCUmax` and setting `testServo_TrackBar.Maximum` to Max minus Min. Merging would change structure in a pure rename. I also considered keeping the old names as aliases in the enum. That would leave two spellings for one device, and comparisons against the picker's values would probably fail in subtle ways.

The comments need the same care. The opening comment lists the handled devices by name. Several branch comments under the Overhead and Mip cases say "Same steps as the ENCODER_TWIN accumulator branch". Those now refer to the Pedestal branch, and leaving the old name would point readers at a case that no longer exists.

Edge cases stay as they are. An unhandled device or an out-of-range output index still leaves the defaults and writes nothing. Output index 0 on Overhead and Mip still shares the accumulator settings with the first branch. I'm not changing that, only carrying it over. Other switches on `DeviceType` across the project probably still use the old names too and need a look. That includes whatever creates servos and stores `_servo.Device`, and any saved profile data that holds the enum by name. A profile written with "ENCODER_TWIN" might not load once that member is gone.

A test should build a servo for each of Pedestal, Overhead and Mip at output 0. It should check that opening the window reads the stored range and that setting Min and Max writes the same settings keys as before the rename. It should also check that an output index of 3 leaves the slider at 0 to 150 with value 75 and Min/Max at 150/200, with no setting changed. A build check across the project will catch any remaining reference to the old names.